The division doctor's workspace actions that show a case's history keep their own copy of the code that builds the «История болезни» viewer, with the «Осмотры» and «Исследования» tabs. This duplicates what MainExaminationForm does when its link is clicked, so the two can drift apart. The workspace history actions should show exactly the same viewer as the examination form, from one place, and still take their schema component from the workspace's main form.

Today OpenIBToCopyLabel_LinkClicked in MainExaminationForm takes MedicalExamination.AmbulanceEvent.GetTheSame() and builds an HTML page for each of two tabs. «Осмотры» comes from BrowserHtmlVisualizerExtension.GetEventHtml with the form's Context, and «Исследования» comes from GetRouteResultHtml. It then opens a BrowserViewerForm with the form's own schema component. The shared base of the division doctor's actions holds a protected ShowEventHistory that repeats this body line for line. The only difference is that it takes its schema component from Pattern.ARMMainForm.SchemaComponent. That repetition is the problem.

I am moving the body into an internal static method on MainExaminationForm. It takes the event, the context string and the schema component as parameters, so nothing in it depends on instance state. The link handler then calls it with its own Context and this.GetSchemaComponent(). The two workspace actions call it with their Context and Pattern.ARMMainForm.SchemaComponent: one passes record.AmbulanceEvent, the other card.Movement.EmergencyEvent. I could instead keep the helper in the action base and have the form call it, but the form is where the viewer originates. A static method on it also needs no action instance. Once the base helper goes, its unused usings go with it.

Each workspace action still does its own null check on the selected object, and the static method assumes it gets a non-null event. The link handler still passes the GetTheSame() copy of the event, as it does now. A test should check two things. The link and both workspace actions should open a viewer with the same two tab titles and the same content for a given event. The viewer's SchemaComponent should be the one the caller passed.